After the panel's Reset System runs, the panel should have closed its serial port, but the tests never check this. A port left open can block later use of the serial link. The test suite should confirm the port is closed, and teardown should shut things down in a sensible order.

The test that runs Reset System already asserts that index.bdm keeps its 1000-byte length and its T0 write time, and that Asked stays at 0. It says nothing about Prog.spCom. The panel is supposed to close the port during a reset. If it doesn't, nothing here would notice. I'll add Assert.IsFalse(Prog.spCom.IsOpen) at the end of that test so a port left open shows up as a failure. I'm not sure yet whether the product code already closes the port; that still needs a look.

In StopPanel, Socat.Kill() currently runs after Answerer.Stop(), spCom.Close() and Prog.Hide(). Socat provides the virtual serial link, so while it is alive the answerer and the port can still be exchanging data during shutdown. I'll kill Socat first to cut the link, then stop the answerer, close the port (possibly already closed after the reset test) and hide the form. Directory.Delete(Root, True) stays last.